When the visible area of the view is scrolled or offset horizontally (visibleRect.X is not zero), the floating tag that moves aside when the mouse comes near it ends up in the wrong place. It jumps to positions measured from the left edge of the whole content, not from the visible area, and can leave the screen. The tag should always dodge to the left or right side of the area the user actually sees.

Right now the dodge logic works in local coordinates, but it is fed mixed data. middlePosition is width / 2. The right and left targets for _gridPosition are width - w and margin. None of these add visibleRect.X. Yet mousePosition is compared against middlePosition, and inflatedRect is probably built from _gridPosition in the same content space, so the mouse is probably in content coordinates too. Once the view is offset, the midpoint test picks the wrong side, and the tag lands outside the visible region. The existing comment even says the side positions ignore visibleRect.X, which is exactly the bug.

The fix is to add visibleRect.X to the midpoint and to both side positions. The comparison and the placement then happen in the same space. I'll leave the exact-middle case as it is, where the tag stays put, and update the comment to match. The Y handling is untouched here. _tipsPosition and _gridRect come from _gridPosition, so they follow along automatically. A test should set a non-zero visibleRect.X, put the mouse on either side of the offset midpoint, and check that the tag lands at X + margin or at X + width - w. It should also check that X = 0 behaves the same as before.